When a profile's trace file can't be read, for example because the .rd7 is briefly missing, every later read from that profile should work normally once the file is back. Today a failed read seems to leave the profile unusable, either failing again or hanging, even across separate Profile objects built from the same .rad. The transient error has to be recoverable, because otherwise it means restarting the application.

I still need to check exactly where Profile keeps its read state. The symptom suggests a failed load leaves something behind: a cached faulted result, a half-filled trace cache, or a lock or guard that is never released when the exception escapes. Two Profile instances over the same RADFile both seem to be affected. That makes me suspect the state is shared, probably keyed by file, and not held per instance. The fix should make the failure path undo whatever it took or set, with the release in a finally, and it should not cache an error. Adding a retry loop is the wrong fix, because it would hide the stuck state and not remove it.

The test needs to cover both entry points, GetTraces and GetCachedTraces, and two separate instances. Moving the .rd7 away makes both calls fail. I use ThrowsAny<IOException> because the exact subtype isn't important. Once the file is restored, both calls run concurrently, one through each path. A deadlock must fail the test and not stall the whole run, so I race the reads against a 10-second Task.Delay. Both results must then contain SwathFolder.Traces traces.